The Planner's SharePoint layer still binds to its own copies of the SOAP service proxies. These are the user/group, list, web, site data, taxonomy and view management clients, all living under Pelvera.Dockit.Planner.Core. The same proxies now live in the shared Pelvera.DocKIT.Utilities library. Having two copies means duplicated generated code and types that can drift apart. The Planner should use the shared proxies everywhere and no longer rely on its private copies or on stale remoting/common references, with behaviour unchanged.

In this file, the user and group SOAP helpers are typed against the Planner's own proxy namespace. GetGroupCollectionFromSiteAsync takes a Pelvera.Dockit.Planner.Core.UserGroupManagement.UserGroup. The completion handlers for GetGroupCollectionFromSiteCompleted and GetUserCollectionFromSiteCompleted take event-args types from that same namespace. They are written fully qualified, so changing the using directive alone does not move them. I have to retarget the using and every qualified reference to Pelvera.DocKIT.Utilities.UserGroupManagement.

I'm keeping the migration a pure namespace swap rather than adding adapter wrappers. The shared proxies are probably generated from the same service descriptions, so UserGroup and the EventArgs types should expose the same members: the event names, e.Error, and the XmlNode results. The TaskCompletionSource wrapping and error handling can then stay exactly as they are. I still need to confirm that the shared event-args carry the same Result shape and that no caller builds the old UserGroup type directly.

The same swap happens in the sibling SharePoint files for ListManagement, WebManagement, SiteDataManagement and TaxonomyManagement. Some of those also need an alias for ISoapWebRequestConfigurator from SoapServiceHandlers, because the name probably collides otherwise. The view helpers get a ViewManagement alias. Along the way I drop dead usings like Core.SharePoint.ClientServices and the Pelvera.SharePoint.Remoting references. I also replace a relative `using Logging;` with Pelvera.DocKIT.Core.Logging. The check here is mostly compilation. A test should confirm that fetching site groups and users still resolves the XmlNode on success and faults the task when e.Error is set.